The flag that tracks whether a random candidate position is usable for a new spawn point has an unclear name that says nothing about what it means. That makes the retry loop in the spawn-placement code harder to follow and review. The variable should be renamed so it plainly means "this spawn position is acceptable". Behaviour must not change at all: the same tries, the same rejections and the same placement.

The spawn-placement code runs a do-while loop of up to 25 tries. Each try picks a random cell and rejects it if the tile is 'C', 'V' or 'H'. It also rejects it if any connected hero's position in heroPositions is closer than 300, or if any existing robo is within roboDiagonal. One boolean, superOK, carries that verdict. It is reset to true at the top of each try, cleared on every rejection, tested to break out of the nested loops, and used in the loop condition and in the final check that creates the new Spawn. "super" does not describe any of this, so I will rename it to spawnOK, which says what it guards. This is the same kind of cleanup as renaming numLevels to numEmptyBlocks in the random level generator.

It is a local variable, so the rename stays inside this method. Every read and write has to change together, or the build fails. I must keep each assignment to false before its continue or break. In a do-while, continue jumps straight to the condition, so the flag has to be false there for the retry to happen. Nothing in the logic changes, so no new test is needed. If one exists, it should show that with a fixed seed for rand the same spawn position is chosen, and that no Spawn is added when all 25 tries are rejected.